The table view profile editor test cannot pass where WPF does not run. Adding a column through the editor checks the new column's name by building a WPF Binding, and the context menu command casts its window to WPF's Window, so the add-and-save path breaks outside WPF. Opening the editor also depends on classes that take the items factory, and these are not kept when the project registers the factory only as an instance. The test should still cover what can run here: the editor opens on the profile, shows its columns, and offers adding a column on the table shape.

Today the test builds a `ConcurrentTableViewItemsFactory` without its constructor, registers it as an instance in the project lifetime, and sets its validator by hand. It waits until the document rows hold one column. It then opens the editor through the view model factory in a nested lifetime and runs the Add Column context menu command. After that it turns the tree into a profile, sends an `UpdateTableViewProfileCommand`, and waits for two column names. The summary already admits that the state's check of the tree builds a WPF Binding of each column name, which does not load here. Executing the command also reaches a cast of the window to WPF's Window. So the execute-and-save half of the test cannot work in this environment, whatever I do to the wiring.

There is a second problem, in how the project is started. The factory exists only as an instance registration, so no type among the start's types implements `IConcurrentTableViewItemsFactory`. The classes that take the factory, which the editor needs, are probably dropped because of that. I need the start to see some type implementing that interface, without ever building one. `StartedApplication` already takes a data folder. I give it a list of test types as well, and `OpenProject` gains an optional leading `Type[]` that defaults to null, which it passes on as `Type.EmptyTypes`. The type itself can be a `DispatchProxy` subclass whose `Invoke` throws `InvalidOperationException`. `DispatchProxy.Create<IConcurrentTableViewItemsFactory, ...>().GetType()` then returns a real generated type implementing the interface. If anything ever calls it, the failure is loud, and the registered instance is still the one that gets resolved.

I considered keeping the save path and feeding a profile built by hand into the command. That would test the repository command, not the editor, and the rows-provider check would duplicate other tests. I also considered faking the Binding or the Window cast, but neither has a seam from here. So the test stops where WPF starts and asserts only what the editor can show and offer.

The new test waits until the content provider's `CurrentProfile` yields a `TableViewProfile` for the view, and keeps that profile. After opening the editor, it checks `DataLoaded` and that there is a single `TableViewProfileRootTreeItem`. It then checks that the table shape's single child has the same id as the first column's `ColumnFamilyId` in the shown profile. It selects the table shape through `SelectedTreeItem`, since the editor's own button probably depends on the selection, and invalidates the context menu for that item. Finally it asserts that both the menu's Add Column command and `editor.AddColumnCommand` can execute. The test name and summary change to say this, and the class summary explains why the start gets an extra type.

The `using` lines for the product events and the repository commands client are no longer needed. `DataCache` is added for the profile type and `System.Reflection` for `DispatchProxy` and `MethodInfo`.

Because `testTypes` now comes before the `params` registrations, any other caller that passes registrations positionally would no longer compile. The other tests in this class still need a look, to make sure they call `OpenProject()` with no arguments or pass a type array first. `StartedApplication` has to accept the new argument and add the types to whatever set it scans. That is a change outside this test that still needs confirming. The edge case worth keeping in mind is the shape of the tree: the single-child assertion relies on the test's table view having exactly one column, which the `TableView` helper presumably sets up.